When posting a score fails, the game is meant to keep a retry flag and clear the stored token. Today it ends up storing the failed request's text as the token anyway. The flag also may not survive a restart. A failed post should be retried properly the next time the song's rank panel opens.

In the score-post coroutine of GameController, when scoreRequest.error is non-empty, the code logs the error. It sets the retry flag in ErrorLogger under a key built from string 22261, the trackId and the nickname. It then clears SaveData entry 19353. After that if block, it unconditionally writes scoreRequest.text into 19353, so the clear is immediately undone. A failed post leaves whatever the failed request returned in place of the token. The fix is to make the store of scoreRequest.text the else branch of the error check.

The flag is written with SetInt and never explicitly flushed here, so it probably lives only in memory until something else saves. I'll call ErrorLogger.Save() right after setting it. A test should run a song with the site unreachable and then check that the retry flag and pending entry persist. It should also check that the next rank panel for that song sends them. On success, the stored token must match what the site recorded.